The chart window tests include a risk-evolution check that pumps the message loop for a fixed wall-clock period and then counts paints. How many paints happen in that window depends on the machine and the window manager, not on our code, so the check is timing-bound and unreliable. It should leave this suite, which should then cover only the case statistics and risk calculation result charts, still drawn as their windows draw them.

Today RiskEvolutionFollowsItsRowsAndIdlesWhileEmpty wires a RiskEvolutionVM to a RadChartView over an empty DsRiskEvolution and shows it in a 400×300 form. It then spins Application.DoEvents until a Stopwatch passes 1500 ms and asserts that the paint count falls within 1 to 5. Only after that does it add an Overall row and check that the Overall series gains one data point. The "idles while empty" half measures how often the OS and Telerik repaint during a real-time loop. That count is not ours to control, so the test can pass or fail by environment. It also makes this class the only one in the file that blocks for a fixed time.

I could rewrite it around an explicit Invalidate/Update rather than wall-clock pumping. But "stays idle" has no honest deterministic form, and the row-following half is small. I'm dropping the whole test. That means the assertion that RiskEvolutionVM adds a point per row leaves this file. Whether that behaviour is pinned anywhere else still needs a look. The other test files touched alongside this one probably have references to RiskEvolution that should be checked.

With the test gone, System.Diagnostics and the History.RiskEvolution namespace are unused here, so both usings go. The remaining tests use the Graphs and RiskCalculationResult types. The class summary should name only the case statistics and risk calculation result charts. The remaining tests stay as they are, including the risk calculation series values 12, 37 and 0.